The UI test helpers are not enough for the new browser window tests. Today the helper that answers the next modal dialog returns the dialog itself. Tests read its label text only after the answer has been clicked and the dialog may already be closed. If no dialog ever appears, the test hangs instead of failing. Tests also have no way to click a side-menu entry, read a designer or private field, or check whether a message was logged. Each test would have to repeat that plumbing itself.

Right now `Answer` polls `Application.OpenForms` every 50 ms for a modal form. It then runs the caller's action and completes with the `Form`. A test then calls `DialogText` to join the `Label` texts. But the action usually clicks the accept or cancel button, so by the time the test reads the labels the dialog is probably closed or disposed. The text is therefore not dependable. I'll capture the joined label text before calling `answer(dialog)` and complete a `Task<string>` with it. `DialogText` then has no remaining purpose, so it goes. Any existing callers that awaited a `Form` and passed it to `DialogText` need a look, so they use the string directly.

The other gap is waiting forever. I'll record a deadline 20 seconds out. When a tick passes it, the timer is disposed and the task faults with a `TimeoutException("no dialog")`. A test that expects a confirmation it never gets then fails with a clear reason instead of stalling the run.

The browser tests drive the window through its tree menu, so I'll add `ClickMenu`. It finds the child node under `form.Aside` whose text starts with the given prefix. It then calls the protected `OnNodeMouseClick` by reflection with a left-click, because that is the path the form's own handler listens on. Using `Single` makes an ambiguous or missing prefix fail loudly. `Get<T>` reads a non-public instance or static field by name. `Logged` checks `form.DataLog` for a message that contains some text. The tests should pin down that cancelling a clear-cache prompt keeps the cookies, that accepting it leads to a second sign-in, and that the dialog text is readable after answering.